This file in the FlexRay configuration manager still imports several namespaces it probably no longer uses: the data-access common, KMatrix and BusCfg namespaces, the data-correctness namespace and the v2.01 exchange-format communication namespace. They hide its real dependencies and add compiler and analyzer noise. The imports should list only what the file uses, and behaviour must not change.

The file is part of a wider cleanup of the configuration manager. Related code is being moved into a separate interface and a static parameter-check class, and other files are dropping their stale usings too. Here the imports of TorneTec.DataAccess.Common, TorneTec.DataAccess.FlexRayDataModel.KMatrix and .BusCfg, the FlexRayDataExchangeFormatDataCorrectness namespace and FlexRayDataExchangeFormat_v201.Communication look unused. Keeping them makes the file seem tied to the KMatrix and BusCfg data-access layers and to the exchange-format schema.

I only remove directives and leave the remaining usings alone. A missing type would show up as a compile error, but a removed namespace could also change which extension method or overload the compiler binds. So I check that calls still resolve to the same members. There is nothing new to unit test. The checks are a clean build of the project, with no new warnings, and unchanged results from the existing configuration-manager tests.